When the external resource dictionaries property on this status dashboard control is set more than once, earlier dictionaries stay merged into its resources. Setting it to null also adds a null entry. Each new value should replace the previous one, and null should simply clear it, so stale styles don't linger or win lookups.

Right now OnPropertyChanged reacts to ExternalResourceDictionariesProperty by adding the current ExternalResourceDictionaries value to Resources.MergedDictionaries. It never removes anything. Every reassignment stacks another dictionary, and the old ones keep taking part in resource lookup. A null value gets appended too, which probably fails or leaves a useless entry. The event args already carry both OldValue and NewValue, so I can undo exactly what the last change did instead of clearing MergedDictionaries wholesale. Clearing would also drop any merged dictionaries that came from elsewhere, such as XAML.

I'll cast OldValue to ResourceDictionary and remove it if it isn't null, then cast NewValue and add it if it isn't null. That makes null mean "remove only". A test should set the property twice and check that only the second dictionary is merged. It should then set null and check that the second one is gone and no null entry exists. It should also check that dictionaries merged by other means survive.